JsFunction keeps its modifiers and generic argument types in fields named `hem` and `hen`. It also reaches the flag bits through a `Modifiers` field named `hya`. The same opaque names appear in other places, such as `iba` on type parameters and `hxl` on property types. Nobody can tell from these names what they hold, so reviewing the static/const logic and the access-level logic is slow and easy to get wrong. I'd like these members to have descriptive names across the code base. Behaviour must not change at all.

JsFunction stores its modifiers in `hem` and its generic argument types in `hen`. `GetModifiers`/`SetModifiers` read and write `hem` directly. `IsStaticOrConst`, `SetStatic` and `IsConst` all mask `hem.hya` against `ModifyFlags.Static` or `ModifyFlags.Const`. The constructor sets both fields to fresh empty instances, and `CopyTo` copies `hem` to the target. `hen` is not copied there. I'll leave that as it is, because this work is only a rename.

The problem is readability and nothing else. On `Modifiers`, the backing field `hya` already has several synonym properties: `flags`, `ModifierFlags`, `Modify` and `Flags`. That shows callers have been wanting a readable name. My plan is to rename `hya` itself to `ModifierFlags`, remove the `ModifierFlags` property that would otherwise clash with it, and point the remaining synonyms at the field. I'd rather not just switch callers over to the existing property. `SetStatic` uses compound assignments such as `|=` and `&= ~Static`, and doing those on a field keeps them simple. Going through a property would mean a get and then a set on a struct-or-class member whose exact kind I haven't confirmed. If `Modifiers` is a value type, a compound assignment through a property on a field gets more awkward. Using the field directly avoids that question.

In JsFunction, `hem` becomes `functionModifiers` and `hen` becomes `genericArgumentTypes`. The rest of the logic keeps the same meaning. Static is still reported whenever the function is const, even after `SetStatic(false)` clears the Static bit. The constructor still guarantees non-null defaults. `CopyTo` still copies the modifiers but not the generic types.

There are other sites to update alongside this. The access-level and scope code tests `modifiers.hya == (modifiers.hya | flag)`, and every one of those becomes `ModifierFlags` with the same comparison and the same check order. That order is Public before Private and Protected, and Abstract before Sealed. Type parameters' `iba` becomes `TypeParameterList`, and `PropertyType.hxl` becomes `TypeName` wherever column definitions read it. Because these are internal members, the compiler will catch any site I miss. I still need to search for reflection or string-based access to the old names, because the compiler won't flag those.

A test should check that nothing observable changes. A fresh JsFunction should return non-null modifiers and report neither static nor const. `SetStatic(true)` should make `IsStaticOrConst` true. On a const function, `SetStatic(false)` should leave `IsStaticOrConst` true. `CopyTo` should carry the modifiers across. For the access-level path, a member flagged both Public and Private should still resolve to the Public level.